The VLB command helpers still use the old database ID names for the display string, platform and model points. The protocol's IDs have been renamed, so these helpers have to use the current names. Then the command builders, their callers and the new protocol tests all refer to the same points consistently.

Today WriteDisplayString, GetPlatformRequest and GetModelRequest build their requests from VLB_DB_ID_DISPLAY_TXT, VLB_DB_ID_PLATFORM_ID and VLB_DB_ID_PROD_TYPE_ID. The VLB_DB_ID enum is being reworked so the member names read plainly: VLB_DB_ID_DISPLAY_STRING, VLB_DB_ID_PLATFORM and VLB_DB_ID_MODEL. The new ProtocolTests already build a point request with VLB_DB_ID_MODEL and check that it round-trips. So the old names here would stop compiling, or, if the old names stayed as aliases, the file would keep two spellings for the same point. Renaming at the call sites is better than keeping aliases on the enum. The helpers keep their other arguments as before: ASCII bytes for the display text with the same trailing false, and VLB_DB_PROPERTY_TOP_LEVEL for the platform and model reads.

I probably need to check that the new members keep the numeric values of the old ones, because the wire format depends on them. Other references to the old names elsewhere in the project still need a search. A test should check that a model request encodes and decodes back to VLB_DB_ID_MODEL, and one for the platform request would be good too.